The invoice Excel transfer service in the CydaLio service layer still depends on the old Lina-named shared helpers: the `LinaDestek` database, service and process namespaces, and the `ObjeDonustur.Lina*` conversion calls. The shared support code is being moved to the Galvarex names, and the other CydaLio service classes are being moved with it. This class needs to work against the Galvarex support library too. The transfer must behave exactly as it does today: the same validation, customer and representative lookup, numbering, currency handling and account movements.

Today this class pulls `LinaDestek.Lib.Vt`, `LinaDestek.WS.Vt` and `LinaDestek.WS.CIslem` for database access and service plumbing. Every value conversion goes through `ObjeDonustur.LinaDecimal`, `LinaIsDate`, `LinaLong`, `LinaString` and `LinaDate`. Those calls carry real logic:
- the up-front validation refuses the whole list if a `FaturaTutari` is not above zero, or if `EvrakTarihi` or `VadeTarihi` is not a date;
- the customer id comes from a scalar `CARI_KART` query by exact title;
- the representative is looked up with `KARTCINSI = 2` and created if it is missing;
- a new `FisNo` is the max for the `ISLEMTURU` plus one;
- `sBelgeNo` is built as series, a dash, then number;
- each `CariHareketCL` field except `Id` and `CariKartId` is filled through these converters.

The support code is moving to Galvarex names, and the sibling service classes are switching at the same time. So this file must follow, or it will either stop compiling or keep a dependency on the retired names.

I'll replace the three `LinaDestek` usings with their `GalvarexDestek` counterparts and add `Galvarex.Common`. Each `ObjeDonustur.LinaX` call becomes `ObjeDonustur.GalvarexX` with the same argument. I'm choosing a straight rename over keeping thin `Lina*` forwarding wrappers. Wrappers would leave two spellings in the codebase with no clear point at which to drop the old one. The sibling classes already move to the direct Galvarex calls, so matching them keeps the service layer uniform.

Some things stay as they are, because nothing says they move yet:
- `using Lina.Common;` stays;
- `LinaDestek.Lib.CInterface` stays, much as another class keeps `LinaDestek.WS.Enum` and `LinaDestek.WS.Db`.

Keeping both `Lina.Common` and `Galvarex.Common` imported means I need to check that `ObjeDonustur` resolves to a single type. If both namespaces still declared a class by that name, the unqualified calls would be ambiguous. I should also confirm what this class still uses from `Lina.Common`, and drop the using if the answer is nothing.

The edge cases are all about the Galvarex converters matching the old behaviour exactly:
- `GalvarexLong` must turn a null or DBNull scalar into 0. The customer query uses `NVL(ID,0)`, but when no row matches, `ExecuteScalar` gives back null, and the `nCariId == 0` and `nCariPlasiyerId == 0` branches depend on that becoming 0. Otherwise the lookup fails instead of taking those branches.
- `GalvarexDecimal` on an empty amount must still produce something that is `<= 0`, so the "Fatura tutarı boş geçilemez" message keeps firing.
- `GalvarexIsDate` must reject the same inputs `LinaIsDate` rejected.
- `GalvarexString` of a null `EvrakSeri` or `EvrakNo` should give an empty string, so the document number keeps its dash form, as in "A-15".

Other files also need to change. The sibling services are being handled alongside this one. The new `GalvarexDestek` request base type and its request check have to be in place and referenced by this project. Any project references or package imports pointing at the old Lina support assemblies probably need updating too, and that still needs a look.

A test should pin down the behaviour that hinges on conversions:
- an invoice with a zero or missing amount, or an unparseable date, is refused with the current message and nothing is saved;
- an unknown customer title ends the transaction with the unknown-customer result;
- a missing representative is created;
- a `FisNo` of zero gets max plus one;
- the account movement stores the converted debit, credit, currency and rate values, with `BelgeNo` in series-dash-number form.